Each test class checks popup messages on the screen dump with its own private helper, and the helpers disagree. Some wrap the text as a screen text line and some match a bare substring. Some escape newlines the way the dump prints them and some do not. The inventory tests' helper wraps but does not escape, so any message with a line break would never match. The message check should work the same way in every test class, matching the text line exactly as the screen prints it, so that a test passes or fails for the same reason wherever it is written.

Right now InventoryTests builds its expectation as text, a quote, the string from `GlobalData.Instance().textSetup.GetString(index)`, and a closing quote. It never turns real newlines into the backslash-n pair. ShopTests has a `Message` helper that does the same wrapping and does escape. MapSelectTests and ResultTests have a `Msg` that escapes but leaves off the text wrapper. BucksShopTests has a `Msg` that does neither. So the same question, "is popup N showing?", gets four different answers depending on which file asks it.

The cause is plain copy-and-drift. ShopTests' version looks like the correct one: it escapes newlines to match how the dump renders them, and it anchors the text between the text marker and the quotes. It is the only one that does both. Rather than patch each copy, I want one public static on `Play`, the harness every test already uses. It will carry ShopTests' exact body. Then every call site becomes `Play.Message(n)` and all five private helpers go away. I considered keeping per-class helpers and just fixing InventoryTests, but that leaves the drift in place for the next class. `Play` already hosts shared lookups such as the typed find, so this fits there. While I'm in `Play` I'm also adding a `Sprite(name)` lookup over `RF_SpriteManager.All`. Other test code can use it, though the inventory tests don't need it.

Two behaviour shifts need checking. For InventoryTests, messages 44, 28, 35, 36, 37 and 23 will now be newline-escaped. If any of them contains a line break, the old assertion could only pass by accident, and the new one should pass properly. For MapSelectTests, BucksShopTests and ResultTests the match gets stricter. It now needs the whole text line, quotes included, rather than a fragment anywhere in the dump. That is intended, but it means each of those messages must be printed as its own text line with nothing else in it. If a popup builds a line by concatenating the message with something else, the assertion will start failing. I'll need to look at how messages 4, 20, 21, 22, 29, 32, 33, 34, 40, 41 and 51 are drawn. BucksShopTests also gains newline escaping it never had.

Nothing else in the assertions changes. The other literal checks such as `text "8"` or `text "4Bucks"` stay hand-written. The steps, taps and frame counts stay as they are. Only the helper calls and their definitions move.

The test suite itself pins this down. Every migrated assertion must still pass against the same screens. It would be worth at least one case where the message text really contains a newline, to prove the escaping is what makes the match succeed. A case where the dump line carries extra text around the message would confirm the stricter anchoring is what we want.